In the app today, any attempt to open a dashboard fails. The factory that creates dashboard pages always throws a "not supported" error, and the dashboard view model is not registered with dependency injection, so the dashboard page cannot be built. Users should be able to open their dashboards, see the gauges on them, and manage them from the toolbar in the same way as the other screens of the app.

The app-builder file registers the dashboard services: IDashboardPreferences, IPushButtonGaugeResponder, and IDashboardManager as DashboardManager. For DashboardManager.DashboardPageFactory, though, it supplies a lambda that ignores its six arguments and throws NotSupportedException with the message "Dashboard pages are not in the app yet." As a result, whenever the manager tries to create a page from a layout, it throws. DashboardViewModel is also missing from the transient view-model registrations. Now that DashboardPage takes a DashboardViewModel in its constructor, the container could not resolve that page either.

My fix is to point the factory delegate at a static creator on a MAUI-specific single dashboard page, MauiSingleDashboardPage.Create. Its signature has to match the six-parameter delegate so that it can be passed as a method group. A lambda that wraps a constructor would also work, but a method group keeps the registration on one line. I also register DashboardViewModel as transient, the same way as the view models next to it. Each page instance then gets its own view model, which matches how DashboardPage binds to the view model and registers itself as its toolbar manager. The new usings cover the view-model namespace and the namespace of the page type. A test should check that resolving the factory and calling it returns a SingleDashboardPage instead of throwing, and that a DashboardPage can be resolved from the built service provider.